The flags enum editor in the property grid changes a value even when the user changes nothing. If an enum has a combined member (such as AB = A | B), opening the drop-down and closing it turns A into C, and AB | C into a value that is not the original. Closing the drop-down without edits should give back exactly the value that was there before.

Right now the editor in CymeTia.EnumFlagsEd checks an item when any of its bits overlap the current value (`(valval & evalval)>0`). After the drop-down closes, it adds the checked values together into lineCount. With Parts.A, both A and AB start checked, and 1 + 3 gives 4, which is C. With AB | C, all four items are checked, so the sum is 10 where it should be 7. The code's own comments already admit this: summing only equals OR while members use disjoint bits. So I make two fixes that work together. An item is checked only when all of its bits are present, `(valval & evalval)==evalval`. The checked values are combined with `|=`, so shared bits count once. Fixing only one of these would still leave partial overlaps or double counts. A zero-valued member would now pass the all-bits test. That is harmless to an OR, but I still need to check whether such members are listed at all.

While I'm here, I'll dispose listpanel and the description label's font once DropDownControl returns. I should confirm that the font is one the editor creates and not a shared default. The test drives the internal type through reflection, using a stub context and editor service whose drop-down returns immediately. It asserts that A and AB | C come back unchanged.